The VO base classes point to Duplicable and VODynamicType under several different names: the serialization namespace, the global namespace, and plain using-resolved names. The VO layer needs to build against one canonical location, com.alvoria.anno. BaseQuestPoolVO also has to compile when its island-group and location fields are not statically typed as ComponentVO, because it calls writeComponentHeader on them.

BaseQuestPoolVO currently implements com.alvoria.anno.serialization.Duplicable and com.alvoria.anno.serialization.VODynamicType. The interfaces now belong in com.alvoria.anno, so that reference has to be moved. Its writeExternal writes the class identifier first. If serializationFactory.isComponent says the identifier is a component, it then calls writeComponentHeader directly on _islandGroup and _location. That direct call only compiles when the declared field type exposes the method. It probably doesn't: sibling classes such as BaseAcceptTradeMessageVO already cast explicitly to ComponentVO.

I'm going through (object) and then ComponentVO, the same form used elsewhere. A direct cast can be rejected by the compiler when the static type isn't related to ComponentVO. The cast only runs after the isComponent check, so it happens at runtime only when the factory reports a component identifier. If the factory and the class hierarchy disagree, it throws InvalidCastException. The same edits are needed in the other VO bases, and any leftover serialization-qualified or global duplicate() overrides still need a check. A test should round-trip a quest pool that has a component island group or location and check the bytes: identifier, then header, then body.